The client API dispatches incoming machine messages and update notifications using its own set of message-type codes, and that set no longer matches the codes used by the rest of the system. As a result, messages such as notifications, service-config replies, licence replies and the service queries forwarded to the external application can end up in the wrong branch, or in none at all. The client should recognise and route every message by the shared message-type codes, so that what the machine sends is what the client handles, and there is one list of codes to maintain.

Right now the main receive switch on msg.MsgType matches against the client's TypeOfMessage constants. That covers the machine notification, the ret-service-config, summary and licence replies, a group of four codes that get passed to processWinServiceQuery, and the client log, folder and SMB-test requests. A second switch in processUpdateNotification looks at mn.NotifyType. It turns on DoUpdateCheck for one value, calls requestConfig for another, and sends the literal 447 to processWinServiceQuery. Both switches trust that TypeOfMessage uses the same numbers as the side that sends the messages, and that is no longer true. The names also point to different ideas. OnDemandBackup, ServiceStatus, GetServiceStatus and GetServiceConfiguration are not how the shared definitions describe the traffic we forward. There it is sync start, restore start, and the client get/ret service info pair.

I am not keeping TypeOfMessage and fixing its values one by one. That would leave two lists that can drift apart again. So I am switching both switches to IMsgType, the shared definition. The dispatch then matches the sender by construction. It costs a few renames: MachineUpdateNotification becomes MachineNotification, and MachineRetMachineLicence becomes MachineRetLicence. The forwarded group is remapped to the four codes the external application actually deals with.

The notification switch needs more thought. Its old constants, MachineUpdateLicence and MachineUpdateServiceConfig, had no counterpart of their own in the shared list. NotifyType carries the code of the message the notification refers to. So the licence case becomes IMsgType.MachineRetLicence and the config case becomes IMsgType.MachineRetServiceConfig. I am adding a short comment there, because otherwise it looks odd to switch on "Ret" codes inside a notification handler. The literal 447 stays as it is for now. It still needs checking against the shared list to see which code it stands for.

Edge cases come from the switch itself. The IMsgType members must be compile-time constants whose type is compatible with both msg.MsgType and mn.NotifyType, or this will not compile. No two case labels in one switch can share a value. That is worth confirming for the four forwarded codes, and for 447 against the two named notification cases. Any other place that still uses TypeOfMessage needs the same update. That probably includes the code that builds outgoing requests and the response types. Once nothing uses the old list it can go, or else it will keep drifting.

A test should feed the handler one message for each IMsgType code it handles and check where each one ends up. MachineRetServiceConfig should raise MachineServiceConfigArrived. MachineRetSummary should raise MachineSummaryUpdated. Each forwarded code should reach processWinServiceQuery. Each client request should produce a response. For notifications, a NotifyType of MachineRetLicence should set DoUpdateCheck, and MachineRetServiceConfig should trigger a config request.